A camera's edge container counts as "on" whenever any container mode is set, even when the mode is not common start. Code that starts the AI on-site page treats such cameras as having an "on" edge container. Only common start should count as on, the same way the edge list counts it.

Today IsSupportEdgeContainerEqualsOn returns true when the device supports the edge container and IotExtContainerMode is zero or greater. So any set mode counts as on, not just the one that means on. That differs from how the edge list's start-button count decides "on" (probably GetIotModeEqualsOn in the main controller), and callers such as the AI on-site start path probably take the wrong branch for cameras in other modes. I want to compare against eIotExtContainerMode.Common exactly, rather than tighten the bound to something like greater than zero. The enum value names the meaning directly and won't drift if the numbering changes. I also note in the summary where the rule comes from.

The page's one-camera start reads ExtInfo, so the property link from EXTENSION_APP_INFO to ExtInfo needs adding for the refresh to fill it. A test should pin down two things. First, a camera whose container mode is set but not Common reports false. Second, that camera's ExtInfo after refresh holds exactly the app list that was read.